When a new client account is opened at the front desk, the firm code sent with it is taken from the old client-code box. The comment there says the archive number defaults to the client code. What we want is for the client's mobile phone number to be sent as that firm code, so new accounts can be matched by phone. Nothing else about account opening should change.

Right now, just before `qianTaiBF.OpenAcount` is called, `vFirmCode` is read from `txtOldCCode.Text.Trim()`. It is passed in with the profile objects, `ref ccode`, `ref returnMessage` and the worker id. The assigned code comes back through `ccode` and is written to the text box. The need is only about where the firm code comes from: it should be the trimmed text of the mobile phone box, `textEdit2`. In another file the old `txt_MobilePhone` references are now `textEdit2`, so that is the field to read. The simplest fix is to change this one source and its comment, and leave the `OpenAcount` signature and the ref handling alone.

While I'm in this file I'll also drop the redundant `this.` on `SelectRow`, `ClientAccessNew.AddOrSub_SubDT` and `QueryFlag`, to match what happens elsewhere. That has no effect on behaviour.

One edge case is a client with no mobile number. An empty string will then go through as the firm code, and I still need to check how `OpenAcount` handles an empty value. A test should open an account with a known mobile number and confirm that this number reaches `OpenAcount` as the firm code. It should also confirm that `SelectRow["cId"]` and the returned `ccode` still behave as they do now.